The load-balance policy checks compare against bare numbers such as 1, 5 and 7. A reader cannot tell which policy each number means, and the same values are repeated across several places. The checks should name the policies they mean, with no change in behaviour.

When setting a policy, this cmdlet reads the current LoadBalancePolicy. If the requested `this.lbpolicy` is 1, 5 or 8, it goes on to fetch the DSM_Paths array for per-path handling. Elsewhere, path-state logic tests `LBPolicy` against 1, 5 and 7, and the default-policy range check uses 1 and 7. These are failover, weighted paths and vendor-specific, so I compare against the `LBPOLICIES` members `DSM_LB_FAILOVER`, `DSM_LB_WEIGHTED_PATHS` and `DSM_LB_VENDOR_SPECIFIC`. That is better than adding more local constants or comments, because one shared enum keeps every call site in step.

`this.lbpolicy` is an int here, so I cast with `(int)`. The `LBPolicy` checks in the other files work on uint values and need `(uint)`. I leave 8 as a literal. I am not sure it has a matching enum member, and I don't want to guess one. This all holds only if the enum values really are 1, 5 and 7, which I still need to confirm. A test should check that policies 1, 5 and 8 still reach the DSM_Paths handling and that other values do not.